The WPF code uses an alias named `WpfControlTextBox`, and it means different things in different files. In the rank bar chart it actually points to a TextBlock, so anyone reading the field declarations there would take those labels for editable text boxes. The chart also mixes short type names with fully qualified ones such as `System.Windows.Shapes.Line` and `System.Windows.Media.Brushes`, which makes the code noisy and inconsistent. I want each control to be called by its real type name, so the code says what it is. Behaviour and rendering must not change.

The rank bar chart keeps fixed pools of elements. These are ten name labels, ten bars, ten score labels, five vertical grid lines and five x-axis tick labels, plus a dashed base line, a hint label and two legend labels. The name labels, tick labels and legend labels are declared with `WpfControlTextBox`, which a using alias at the top of the file maps to `System.Windows.Controls.TextBlock`. The score labels and `baseHint` are declared as plain `TextBlock`. So the same kind of element appears under two names, and one of those names suggests an input box. The grid lines and `baseLine` are written out as `System.Windows.Shapes.Line`. The white and transparent backgrounds in the constructor and in `BuildFallback` use `System.Windows.Media.Brushes`.

In this file the alias has no real job. `TextBlock` already resolves on its own for `scores` and `baseHint`. `Rectangle` resolves through the `System.Windows.Shapes` import, and `Brush` resolves through `System.Windows.Media`. Both of those namespaces are already imported. That tells me `Line` and `Brushes` should bind to the same WPF types without qualification. I will drop the alias, use `TextBlock`, `Line` and `Brushes` directly, and leave the logic alone. `ChartUi.Label` already feeds `xTicks` and the legend labels through the alias, which means it returns a TextBlock. The retyped arrays therefore accept the same values.

One alternative is to keep an alias but give it a correct name, something like a TextBlock alias. That buys nothing here, because the unaliased name already works two fields away. The login window is different. It imports `TextBlock`, `PasswordBox` and `Button` through explicit aliases, probably because it also pulls in the WPF-UI library, which has controls with the same names. In that file, removing the alias could make `TextBox` ambiguous. So there I rename the alias to `TextBox = System.Windows.Controls.TextBox`, matching the pattern of its neighbours. I then update `userBox`, the `ChartUi.Find<...>` call and the fallback constructor to use that name. After this, `WpfControlTextBox` no longer exists anywhere and cannot point at two different types.

Before relying on the short names in the chart, I still need to check a few things. The file's other using directives, any project-wide global usings, and the `ClassPoints.Wpf` namespace itself must not bring in another `Line` or `Brushes`. A Windows Forms or System.Drawing import, or a same-named type in our own namespace, would make `Brushes.White` ambiguous or silently bind it to the wrong type. If I find such a conflict, I will fall back to a narrow alias rather than reintroduce full qualification everywhere. I also want to search for any other file that still uses the old alias name, since a leftover reference would simply fail to compile.

The edge cases are about resolution, not runtime. The dashed `baseLine` keeps its stroke, thickness and dash array. The grid lines keep their brush and thickness. The fallback tree built when the XAML layout is missing or has no "Plot" canvas still sets the same white background on the grid and the same transparent background on the canvas. None of the rows-past-the-data-count blanking logic is involved.

Since this is a rename, the build is the main check. A test should pin down that the chart still builds its pools under both paths: with the XAML layout loaded and with the fallback. It should assert ten name, bar and score elements, five grid lines and five ticks, and that the name and tick labels are TextBlocks. For the login window, a test should confirm that the element found as "UserBox" is a `System.Windows.Controls.TextBox` and that the fallback layout creates one as well.